The cat animator carries leftover naming noise that makes it harder to read and maintain. The bone, target and rotation arrays are sized with a bare 25 even though a bone-count constant sits right beside them, so the two could drift apart if bones are added. Several locals have meaningless names such as rig2, target2, e2 and fast, and one shadows a field named target. I want this cleaned up with readable, intent-revealing names and a single source of truth for the bone count, with no change to how the cats animate.

Right now CatAnimator sizes bones, target and current with the literal 25. The constant block already defines N = 25 alongside the bone indices Hips through Tail0, so the size is stated twice. If someone appends a bone to Names and bumps N, the arrays stay at 25 and any index from 25 upward throws at runtime. Sizing all three arrays by N makes the constant authoritative. A const declared later in the class is fine as an initializer for an earlier field in C#, so the declaration order can stay as it is.

The rest is local renames that fix names with no meaning. In OnIdentity, rig2 is the CatRig transform found under "Visual/CatRig". The 2 suffix probably exists only to avoid the rig field, the Rigidbody, so catRig says what it is without a collision. In the main pose update, target2 is the smoothed horizontal speed goal, and its name clashes in spirit with the target array field; targetSpeed fits. In the Backflip emote, e2 is a smoothstep of u, so eased describes it. In PoseGait, fast holds 0.42, 0.3 or 0.2 depending on speedSm and is used as a divisor for the gait phase. A higher value means a slower phase advance per unit speed, so it acts like a stride length and "fast" reads backwards; I'll call it stride.

In the eye update, a local Quaternion named target shadows the Vector3[] target field. That compiles, but it invites a reader to think the field is being reassigned. Renaming it to aim removes the shadowing. In the saccade code, the dir local exists only to hold rigRoot.forward and is used once, so I'll inline it. I'll keep the multiplication order the same, Quaternion.Euler(...) * rigRoot.forward * 3f, so the result is identical.

I considered a larger refactor, such as an enum for bone indices or deriving N from Names.Length. Either one would touch every indexing site and the Legs helper signatures, and that is more risk than a readability pass calls for. Using N is the smallest change that removes the duplication. Whether Names currently has exactly N entries still needs a check, since the loop that resolves bones from Names probably indexes into bones.

Related cleanup happens in the cosmetics code at the same time. There, bob becomes maineCoon, the magic 14 becomes CatHalloween.HexType, ers becomes erL, a redundant identity Euler multiply goes away, and chest becomes anchor because it may actually be the neck. These changes are consistent with this pass and do not affect the animator. Nothing outside CatAnimator references these locals, so no callers change.

There is no intended behavioral change, so a test should confirm equivalence. Array lengths should equal N. A spawned cat should get its coat applied in OnIdentity as before. Gait phase advance for a given speedSm and dt should be unchanged, the backflip root rotation at a given time should match, and eye rotations toward a fixed look point should converge to the same clamped 28° aim. A quick in-game visual check of walking, backflip and idle saccades should back that up.